The Hamlib rig list shows manufacturer and model names in the wrong fields, so a radio's model appears where its maker should be and the reverse. Every enumerated rig should carry its real manufacturer and model, so users can find and pick their radio.

The rig_list_foreach callback reads a rig_caps struct by hand. It reads an int id at offset 0, then two string pointers at IntPtr.Size and 2 * IntPtr.Size. In Hamlib's rig_caps the pointer after the id is model_name and the next one is mfg_name. The current code assigns the first pointer to a variable called mfg and the second to model. It then passes them to HamlibModel as (id, model, mfg). The local names contradict the struct layout. Whether the fields come out right then depends on the parameter order HamlibModel happens to have, and the names give no help in checking it.

I want to name the variables after what the offsets really hold: model from IntPtr.Size and mfg from 2 * IntPtr.Size. I also want to pass them as (id, mfg, model). The strings passed in each position do not change. So for the fields to end up correct, HamlibModel's parameter order probably needs to become (id, mfg, model), and every other place that constructs it needs the same check. I am keeping the hand-read offsets and the pointer-size comment as they are, because the layout itself is correct. A test should enumerate rigs and check that a known id, such as the dummy rig, comes back with the manufacturer and model in the right properties.